Time-dependent clones never expire. GetTimeDependentClone accepts a secondsToDestroy value, but nothing ever acts on it, so the clones stay in the scene forever. Once that delay passes, the clone should be hidden and kept for reuse when caching is on, and destroyed when caching is off. A later request should then get the hidden clone back.

Right now GetTimeDependentClone places the clone at the given position, or at the parent's position when a parent is given, and returns it. The secondsToDestroy argument is never used, and the doc comment does not mention any timed behaviour. Resources that are meant to be temporary pile up. In cache mode, the temporary cache entry points at an object that stays active. I probably want the clone to go back to the cache so it can be reused.

I'll schedule the expiry with DOVirtual.DelayedCall rather than a coroutine, because this class is not a MonoBehaviour. The callback captures the clone in a local variable, because the shared Clone field can be reassigned by later calls before the delay runs out. The callback does nothing if the object has already been destroyed. Otherwise it checks CloneManager.CacheSystem: with caching on it calls SetActive(false), and with caching off it calls Destroy. DestroyClone's hide branch needs the same null guard, since a clone whose parent was destroyed becomes null. A test should cover that a cached clone is hidden after the delay and that the next request returns the same object, reactivated at the new position.